In the admin area, two things go wrong. Searching items or users with an empty name field fails instead of listing everything. After an admin signs out, only the dashboard and the three "view all" pages send the visitor home. The contacts list, user editing, the delete actions, order status changes and the item and user update forms may still open or act.

I want an empty search to list every item or user. After sign-out, every admin page and every admin change should send the visitor to the home page and leave the data as it was.

Today the admin search passes the typed name straight to `SearchItemInAdmin` and `SearchUserInAdmin`, which call `ToLower()` on it. An empty form field probably binds to null, so a blank search throws instead of listing everything. The fix is to treat a missing name as an empty string in those repository methods. An empty substring then matches every row. I don't want each controller action to default it separately. In the tests I extend the existing search cases: after checking that a filtered search leaves out "Desk" or the second user, a blank search must include them.

The sign-out test currently checks only the index and the three view-all pages. The admin controller checks `Session["AdminName"]` on some actions and not others. `DeleteItem`, `UpdatedItem` and `ViewAllContacts` clearly lack it, and `UpdateUser`, `DeleteUser`, `DeleteContact`, `ChangeStatus` and `UpdatedUser` probably do too, so each still needs a look. I'll add the same early redirect to `Index` on `Home` to every action rather than rely on one shared filter. That matches how the guarded actions already look, and the dealer controller gets the same treatment.

Checking the redirect `Location` alone isn't enough. An action could perform its change and only then redirect. So the test first seeds a customer, a dealer's item, a cart in "Progress" holding that item, and a contact message. After sign-out it hits every GET route with those ids and both POST updates with new values, expecting "/" each time. It then reads the item name, the user's first name, the cart status and the contact count in one query. All four must still be the seeded values, with a count of 1. The cart needs a real item, so the dealer fixture from the class is reused. The new test name describes both halves of what it checks.